When a query hierarchy has an allocation-target override, the query code works out which members are allowed by walking the hierarchy itself. That logic should live with the override, so every caller gets the same narrowed set and the override's child lists are ready before use. Also, saved query hierarchies should not write empty rolling-period or property-rule lists when none are set.

Today, while building member blocks, the query filters each block by readability, property rules and virtual children. When `hierarchyOverride` is set, it then walks `h.getMembers(true, false)`, asks `getChildren` for each member, and collects a set of child ids plus the parent id. That set is rebuilt for every block. It also depends on the override's lists already being filled, but the override is moving to filling them lazily, once, on first request. I want the override to hand back its own set of overridden member ids. The query then only applies it: null means no narrowing, as now when no member has override children, and otherwise it keeps members in the set. The parents must stay in that set, as they do now. Tests should cover a block narrowed to override children plus their parents, an override with no lists leaving the block untouched, and no override at all.

Separately, `membersPeriodPre`, `membersPeriodPost` and `propertyFilterRules` currently default to empty arrays, so they are always serialized. I am making them default to null, so absent values stay absent in the XML. `passesRules` and any readers of the period offsets probably assume a non-null array, so they need a look and a null guard. A serialization round-trip test should confirm unset fields come back null and cause no errors.